The Excel file extension is read and written through an unqualified global name across several forms. The 402 export builds its output file name this way. Every form should refer to the same shared extension setting unambiguously, so the export name always picks up the xls or xlsx choice made elsewhere.

The 402 report export in Frm402 builds ExportFilename from the folder and base name of tbPath, then the trimmed Razdel, then "." and ExcelExt. It then passes that name to ExportToExcel. Elsewhere, forms such as FrmVK_INFORMER and FrmPS_SALDO set the extension to "xlsx" when the Excel version is 12 or higher, and fall back to "xls" on an exception. For the file name to match what Excel writes, every reader has to resolve to that same shared value. The setting is probably meant to live in the VK module, and the unqualified ExcelExt name is ambiguous.

So I qualify it as VK.ExcelExt here and at every other use. That covers Frm402_KLIKO, Frm321P, the validation messages in FrmDBValOper, and the version checks. I am not adding a local field per form, because that would split the state. A check should confirm that after the xlsx detection runs, the 402 export name ends in ".xlsx", and that without detection it uses the default value, which still needs a look.